The host scene build leaves two things unwired. The booster ring button on the selected-ReKiller panel is usable from night 1, though boosters are not supposed to be available until night 2. And the total score heading on the game-won panel never sparkles when the nights are tallied. Players should not see boosters early, and the victory screen should glint as intended.

In the panel over a selected ReKiller, upgrade and sell already carry a ZoneWaveUnlock restricted to their tutorial states, but boosterButton, created through CommandButton with ToggleBoosterRing, gets no gating at all. I'll add a ZoneWaveUnlock with zoneNum = 2, which matches the note that boosters come at night 2 (MenuManager). I'm reusing the existing unlock component rather than adding a new lock so it follows the same path as the other panel buttons. In the game-won panel, GameWonPanel.finish probably expects a SparkleText on totalScoreLabelHeading so it can turn it on. I'll attach one, disabled at build time, so it only glints once finish enables it.

Tests need to follow. The defender panel test on night 1 should assert that ToggleBoosterRing is inactive. The booster-moving test must start on zone 1 so the ring is reachable. That zone index is presumably 0-based next to the "night 2" wording, but that still needs a look. The game-won tests already exercise the panel, but not exiting it through to mainScene.